The lab-object scripts walk the link and object lists with a foreach loop whose variable is called `current`. In _MianHua_S that name hides what the loop is holding: a Lab3D.LinkedTo entry from labObj.linkedTos. Next to locals such as labObject and gmeLinked, it makes the positioning code harder to follow. The loop variable should be renamed after what it holds, the same way across the sibling scripts that use the same pattern. Behaviour must not change at all.

In _MianHua_S the update path iterates labObj.linkedTos. Each entry is named `current`. For a "link_CY" link, it copies only the z coordinate from the linked object, and only when the object's layer is "FallingOui" or there is exactly one link. For any other link type, it places the object at linkByProperty.position plus relativePosition plus 0.18 times the offset of the linked object. It also stores the truncated z euler angle in intDates[0] and resets the rotation to identity.

The name `current` reads like an enumerator leftover. Inside the else branch it sits right beside a local named labObject, which is a different kind of thing. Calling it `linkedTo` matches its type, Lab3D.LinkedTo, and makes `linkedTo.guid` and `linkedTo.linkByProperty` read naturally.

I could pick something shorter like `link`. I'd rather use the type-derived name and apply it the same way everywhere. The LinkedTo loops in _LvZhi_S, _DianDiBan and _BottlePinGai_S become `linkedTo`. The LabObject loops in _HuoChaiWithTieSi_S and _JiaZi become `labObject`.

This is a pure rename, so the null checks, the repeated FindLabObjectByGuid calls, the 0.18 scale and the int truncation all stay exactly as they are. The one thing to watch is collisions. In _MianHua_S the else branch already declares `labObject`, which does not clash with `linkedTo`. In the scripts where the loop variable becomes `labObject`, the loop bodies I'm editing declare no other `labObject`, though the rest of each method still needs a quick look.

Every reference to the old name inside each loop must change, or the build breaks. Compiling is the main check. A test that places a linked cotton object and asserts its position and intDates[0] before and after the rename would show that behaviour is unchanged.